The staff admin client has no way to tell which staff user a session belongs to, or what role that user has. It only passes the bearer token along. The admin client needs that user id and role to shape what it shows and offers. A token it cannot make sense of should count as "no known access" rather than break the client.

Today the client holds the session's access token and sends it on every call, but never looks inside it. The user id and role are already in the token, in the middle base64url-encoded JSON part, under "sub" and "role". I can read them locally instead of adding a round trip, and I'll keep this as a private static helper on CloudStaffAdminClient that returns a CloudStaffAdminAccess or null. I'm probably not pulling in a token library for this, because I only read two claims and verify nothing; the server still checks the token on every call, and the doc comment says so. Which callers use the helper, and how they treat null, still needs a look.

For the decode, I swap '-' and '_' back to '+' and '/' and pad with '=' to a multiple of four. Then I parse with System.Text.Json. A null token becomes an empty string and fails the three-part check. Anything that is not a JSON object gives null, as does a "sub" that is not a string or not a Guid, or a "role" that is missing, not a string, or blank. I catch only FormatException and JsonException, so other failures still surface. Tests should cover:
- payload lengths needing zero, one or two pads
- url-safe characters
- two- and four-part tokens
- invalid base64
- non-object JSON
- a non-Guid sub
- a whitespace role
- one valid token returning the exact id and role